The detail dialogs (ScrMapDetail and its siblings) expose a public MapID-style property that callers are told holds the saved record's key after "OK". This key-passing surface is probably unused. It should go, with the dialogs reporting only OK or CANCEL through Tag, so there is less dead public API to keep up.

Right now ScrMapDetail keeps a private _MapID behind a public read-write MapID property. Its MapDetail_HideScreenOk handler copies the Guid it receives from CtrlMapDetail into _MapID before it sets Tag to "OK" and hides the window. The summary comment says callers can read MapID after an "OK" result. The detail controls also expose a matching public ID property over their private field. If callers only ever look at Tag, this property is probably dead surface. I mean to drop it rather than keep it "just in case", and to fix the summary so it promises only Tag.

The handler keeps its Guid parameter because the HideScreenOk event signature does not change. It just stops storing the value. The same cleanup applies to ScrPsWdsDetail, ScrMultipleLinkDetail and ScrUsersDetail, and to the Ctrl*Detail ID properties, whose backing fields stay because the controls still use them. I still need to search for any reader of MapID before I remove it. After that, the project should build, and a test should check that the dialog still sets Tag to "OK" and "CANCEL" correctly.